The scripted host that drives the game from typed commands crashes on a mistyped line. If "move" or "down" gets fewer than two coordinates or a non-number, if "press" names a key that does not exist or gives a bad frame count, or if "wait" lacks a number or gets a word instead, the parser throws and the whole session dies. Each of these should instead print a short "bad command" message naming the line and let the game carry on, the same way "click" and unknown commands already fail gently. This matters because test scripts and interactive use should survive one typo.

Today the command handler in Host splits the line into words and switches on the first. "click" already checks the word count and parses its two coordinates with float.TryParse, and if that fails it falls back to Find. Every other numeric command trusts its input. "down" and "move" call Number, which wraps float.Parse, on words[1] and words[2]. "press" uses Enum.Parse for the key and int.Parse for an optional frame count. "wait" uses int.Parse. A missing word gives an index-out-of-range error, and bad text makes the parser throw, so a typo kills the session.

I'll turn Number into a try-style helper, bool Number(string, out float), with the same invariant-culture float parsing that "click" spells out inline, and use it in both places. Adding a second helper next to the throwing one would leave a trap behind. I'll declare the Vector2 and a count defaulting to 1 before the switch, so "down"/"move" can parse into at.x and at.y and "press"/"wait" can parse into count. In "press", the frame count is only parsed when a third word exists, so a bare "press Escape" still runs one frame. "down"/"move" demand exactly three words. "wait" needs at least two. On any failure the handler prints "bad command: " followed by the trimmed line and returns without touching Input.keys or advancing frames. Because it returns before the key is added, no key gets stuck held. Enum.TryParse stays case-sensitive, like Enum.Parse.

The test should go through Play.Do with typos covering each path: too few words ("move 1", "wait"), a non-number coordinate ("down a 2"), an unknown key ("press Wq 5"), a bad count ("press W x") and a bad wait ("wait ten"). After each one the menu should still show "Play", and the clicks that follow should work as usual.